Cell corner coordinates in the cell model are moving from a point-style type with X and Y to a plain pair of two numbers. The code that collects each cell's four corners into the shared node grid still reads X and Y, so it no longer builds. It should read the new pair form and keep producing the same corner positions, bottom elevations and counts as before.

Right now, for each cell I compute I and J (J is cell.Row - 1) and add its corners into XYC. Node 0 goes to (I, J), node 1 to (I, J + 1), node 2 to (I + 1, J + 1) and node 3 to (I + 1, J). Each slot sums x in index 0, y in index 1 and cell.BELV in index 2, and counts hits in index 3, probably so a later step can average shared corners. The Nodes element type is changing elsewhere to a tuple, which has no X or Y members. So all eight coordinate reads have to become Item1 and Item2, with Item1 as x and Item2 as y. That must match how the nodes are built wherever the cell model fills them, and I still need to check that.

I could convert each node back into a point here, or add helper accessors. Both would keep a dependency the model change is probably trying to drop, and they add conversions inside a hot loop, so direct component access is simpler. If the old coordinates were single precision and the new ones are double, the summed values may differ slightly, and I should check whether anything compares them exactly. Every other reader of Nodes in the project needs the same update. A test should build a small grid with known corner coordinates and shared corners. It should then check that x lands in index 0, y in index 1, BELV is summed and the counts are right, so the components cannot be swapped by accident.